When a file's lock is released outside the connector, for example force-released through the lock service, and the file then changes, a later check-out still keeps the stale original from the earlier check-out. Discarding edits then puts back that old content instead of the file as it was at the new check-out, which loses changes. A fresh check-out should always keep the file as it is now.

Today `CheckOut` in `CicoService` locks the file through `RefusedIfLockedByOther` and copies the file to the temp location only when `tempFileInfo` does not exist yet. That is meant for a repeat check-out by the lock's holder, which should keep the original from the first one. But the temp copy can outlive the lock. If the lock is force-released elsewhere, the stale temp file stays, and the next check-out treats itself as a repeat, so Discard restores the content from before the release.

The fix is to ask `GetLockedFileInfo` whether a lock is held before locking. If none is held, this is a fresh check-out, and the copy is taken even when a temp file already exists, overwriting it. So `File.Copy` needs its overwrite flag. A true repeat check-out by the holder still keeps the first original. I am keying on the lock state and not on the temp file's age, because the lock is what defines a session. The summary comment needs the same rule. The test writes v1 and checks out, then force-deletes the lock, writes v2, checks out, edits, checks out again, discards, and expects v2.